Two boolean locals in this code-enforcement review page have names that say the opposite of, or something other than, what they hold. In the tab-visibility setup, `hideAll` becomes true whenever any tab is visible, and the placeholder tab is hidden when it is true. A comment exists only to warn readers that the name is backwards. In the edit-button handler, `hasAccessAdd` actually holds the result of the update permission checks. Please rename both to match their meaning, and fix the comment, so the permission logic can be read and maintained without mistakes. Behaviour must stay exactly the same.

Two methods carry misleading local names. The first is the handler that calls `base.InfoEditButtonClicked(editID)`. It builds two eight-element path arrays, `pathToCheckUpdate` and `pathToCheckStatusUpdate`, and the comment above them says these are the update permissions that keep users out of the edit screen. It ANDs two `CurrentUser.HasAccess` calls over those arrays and stores the result in `hasAccessAdd`. Nothing about "add" is checked there; the value is update access. A reader who sees "Add" could easily assume an add permission path is involved, or reuse the variable for the wrong purpose.

The second is the tab-visibility method. It computes `bVisible` for each tab with `CurrentUser.HaveAccRight` and, for the history tab, `bHistoryVisible`, which combines the path-segment `HasAccess` form. Each result is passed to a `CmdShowTab` on `tpReviewCaseInfo`, and whenever a tab is visible the code sets `hideAll = true`. At the end, when `hideAll` is true, it hides `tabPageHidden`. So the flag means "at least one tab is visible", and the name says the opposite. Someone already noticed and left a comment saying "Despite its name, this flag is true when any tab is visible". That comment is a symptom, not a fix. The next person to touch this logic could "correct" the assignments to false, or invert the final condition, and break the placeholder behaviour.

I could flip the flag's semantics so it really means "hide all": start it true, clear it on each visible tab, and test it negated at the end. But that changes ten assignment sites plus the condition, and adds risk for no gain. A pure rename keeps every assignment and the final `if` shaped exactly as they are. It is easy to verify by eye, and the existing truth value keeps flowing unchanged. So I'll rename `hideAll` to `bAnyVisible`, matching the neighbouring `bVisible` and `bHistoryVisible` prefix style, and `hasAccessAdd` to `hasUpdateAccess`. I'll also reword the comment so it just states what the flag means. Its second sentence, about the placeholder tab and disabled reports, stays. The note about history using `HasAccess` versus `HaveAccRight` is accurate and stays too.

I need to catch every occurrence. In the tab method that is the declaration, each `if(bVisible)` assignment (case info, case details, attachments, log, code violations, result, site, info, inspection), the history assignment, and the final check. In the handler it is the declaration, the assignment, and the `if`. Both are method locals, so nothing outside these methods can reference them. The compiler will flag any occurrence I miss. The tab-setup code between "tp site" and its `CmdShowTab` may touch the flag in the portion I'm not editing, so I'll search the method for it to be sure.

On edge cases: if no tab is visible, `bAnyVisible` stays false, the placeholder tab is left alone, and whatever code follows handles that case as it does today. The code after the `if` probably has an else branch that shows the placeholder or disables reports, and it should keep reading naturally with the new name. I'll check that it doesn't mention the old name in a string or comment.

Since this is behaviour-neutral, the existing tests for this page should pass unchanged. One test is still worth having: with a user who can view no tabs, `tabPageHidden` is not hidden, and with a user who can view any single tab, including only the history tab, it is hidden. For the edit handler, denying either the update path or the status-update path should block `InfoEditButtonClicked`, and granting both should allow it.